The guest sync pushes too much. When it merges the staged guest rows into Guest_Master, it updates and inserts rows for every branch present in the staging table, not only the branch being synced. If the staging table holds leftover or foreign-branch rows, other branches' guests get overwritten or duplicated. Each run should affect only the current branch's guests.

Right now the UPDATE joins Guest_Master to Z_Temp_Guest_Master only on GuestId and BranchId. The INSERT copies every staged row whose GuestId/BranchId pair is missing from Guest_Master. Neither statement looks at which branch this run is for, so whatever sits in the staging table gets merged, whatever branch it belongs to. Both statements feed Counter, so the reported count is probably inflated too. The cause is simply the missing branch filter on the staging side.

I'll restrict both statements to the current branch through @BranchId. In the UPDATE it goes into the join condition on d2.BranchId. In the INSERT it goes into the outer WHERE on tb.BranchId, ahead of the NOT EXISTS. A parameter fits better than concatenating the value, because the SQL here is already assembled from strGuest_Master1 and strGuest_Master2. I still need to check that cmd_Server has a @BranchId parameter bound before these two calls run. If it doesn't, both fail with an undeclared-variable error, and that error would land in the outer log like the empty-column case the comments describe. The column lists and the matching logic otherwise stay as they are. A test should stage rows for two branches, run the sync for one, and check three things: only that branch's Guest_Master rows are updated or inserted, the other branch is untouched, and Counter reflects only that branch.